Two messages in Memon's UI say the wrong thing. When a user types an out-of-range zoom value, the warning says the allowed range is 1 to 6400, but a value such as 600% is refused, so the text is misleading. The range stated should be 10 to 500.

When a user tries to rename a group or memo to a name that already exists, the dialog only says a duplicate exists. It never says the rename failed. The message should say plainly that the item's name cannot be changed because another group or memo already has that name.

The zoom warning MESSAGE_INVALID_ZOOM_DATA currently tells users to enter a value from 1 to 6400. The zoom tests show that entering 600% in the combo box triggers a dialog and leaves the zoom at 75%, so 600 is rejected. The real acceptable range is narrower than the text claims. The target text is "10 から 500". I'm changing the message rather than the validation, because the limits the editor applies are what users actually get. The exact bounds used in the zoom KeyDown handler still need a quick look, so the text doesn't drift from them again.

MESSAGE_GROUP_TITLE_DUPLICATE and MESSAGE_MEMO_TITLE_DUPLICATE take the title and report that a same-named item exists. In the rename flow, the title passed is the item being renamed. The rename test renames group B to A and expects the message to mention B. So "グループ「B」と同じ名前のグループが既に存在します" reads backwards: B is not the duplicate, the target name is. I'm rewording both to say the named item's name cannot be changed because an item with the same name already exists. That keeps the existing single-argument signatures and the current callers unchanged. Passing the new name as well would need signature changes, which this fix doesn't need. Whether these functions are called anywhere other than rename, where the new wording might not fit, still needs a check.

The tests should capture the message box text and pin the exact strings. For zoom, entering 600% should show the 10–500 message and leave the zoom at 75%. For groups, renaming B to A should produce the group message naming B. For memos, creating M and N, then renaming N to M through listView_AfterLabelEdit, should set CancelEdit and show the memo message naming N.